The continue-after-crash dialog decides whether a revive costs coins or crystals, and whether its price label shows a coin, by comparing the level mode against a name that is only an alias. That name equals Fight, so the check does not say which mode it means. It should plainly read as the original normal race mode. What players pay and see must not change.

Today the dialog's OK handler charges crystals when the mode is Boss or Special, and coins when it is Normal or Challenge, and only then calls Relive. The label setup uses the same Normal-or-Challenge test to show the coin price in the crystal label and swap its sprite. In MRMode, Normal and Fight are one value. A reader of this file cannot tell whether the coin path was meant for the plain race or for fights. I give the enum a third alias on that same value that names the original normal mode, and point both checks at it. Both checks change together so they stay in step.

I rule out giving the mode its own value. That would shift every later member of MRMode, and it would break any saved or serialized mode ints and every place that compares against Fight. An alias leaves every integer where it is, so behaviour here stays the same. One edge is that ToString on an enum with aliases may return any of the names, so nothing should read the alias by its string. A test should pin down that a revive in this mode charges coins and shows the coin sprite, and that Boss still charges crystals.